Two failure paths in the validate/connect handling misbehave. If the vehicle never answers the Mode 1 supported-PIDs request, or answers with something shorter than eight characters, the read or the trimming throws an unhandled exception. That should instead be reported as no vehicle connection, the same way an empty bitmap is. Separately, when the J2534 device setup fails, or the user cancels the device choice, the handler returns but leaves the PID list file open. Later attempts to open that file then fail until the application restarts. Both failure paths should end cleanly.

Right now the handler calls serialPort1.ReadLine() and then cuts six header characters and two trailing characters off the reply with Substring(6, Length - 8), before stripping whitespace. Nothing surrounds this with a catch. A reply under eight characters makes Substring throw. A vehicle that stays silent past the port's read timeout makes ReadLine throw, most likely with a TimeoutException. Either way the exception leaves the handler. That is odd, because the very next check, strVal.Length < 8, already exists to treat a missing bitmap as "no vehicle connection".

The smallest fix is to put the read and the trim inside one try and set strVal to an empty string in the catch. An empty string falls straight into the existing Length < 8 branch, so the user gets the same no-connection report as for a too-short bitmap. I don't have to duplicate that reporting. I could test the length before calling Substring, but that would not cover the read timeout, so one catch around both calls is simpler. It catches Exception broadly. That means any read failure, including one I might not expect, such as the port being unusable, also ends up reported as no response. For this connection check, that seems the right outcome. Other handlers that read from the serial port probably need the same treatment for short replies such as NO DATA, and they deserve a look.

The second problem is in the J2534 branch. binR and fs are opened earlier, probably on the PID list file, and are still open when the device is set up. The existing comment openly says the early returns do not close them. Those returns are LoadDLL failing, a failed connect, an out-of-range ProtocolID, and the user cancelling the device selection dialog. There is also one more connect-failure return after that block. Each of them leaves the file handle open. I'll close binR and then fs right before every one of those returns and update the comment to say so. Wrapping both in using blocks would be cleaner, but the streams live across a long stretch of the handler, and restructuring that is a larger and riskier edit. Explicit closes at each exit match how the code is written now. I need to make sure I catch every return between the open and the normal close, including the cancel branch, which is the easiest one to miss.

Edge cases: on the error paths that call CloseDevice, the close calls come after the device cleanup, so the order of device teardown does not change. An empty string set in the catch can never reach the bitmap parsing, because the length check stops it first.

For tests, the case that matters is J2534 acquisition with no device chosen yet: run validate, cancel the device selection form, then open the PID list file with FileShare.None. That open must succeed, which proves the handle was released. A second test should feed a silent or short reply to the supported-PIDs read and check that the user sees the no-connection report and no exception escapes.